The accounting-export code checks `AccountingSystem` against bare integers 1 and 2, so a reader cannot tell which system each number means. I want these checks to use the named accounting-system values that already exist, with no change in behaviour. Opening-balance date editing and the skipped posting path must stay exactly as they are.

Today `AllowOpBalDateEdit` is true only when `SdlCache.ActiveVenue.AccountingSystem == 1` and `PostSummaryTotals` is off. Posting runs only when `pDoPost` is set and the system is not 2; otherwise the JObjects are just handed back to the caller. The comment next to that check says "accounting system 2", which tells the reader nothing. The behaviour is fine. The problem is that the numbers hide intent, and a new system or a renumbering would be easy to get wrong. The same cleanup is happening elsewhere in the project, for example reservation status 2 becoming `Statuses.Checkedin`.

`Enums.AccountingSystems` already has `Pastel` and `pastelODBC`, so I will cast those members to int in both comparisons and rename the comment to match. I will not change `AccountingSystem` itself to the enum type, because that spreads into other code. I still need to confirm that `Pastel` is 1 and `pastelODBC` is 2, or the behaviour changes without anyone noticing. A test should check that date editing is allowed only for Pastel without summary totals, and that posting is skipped for pastelODBC.